A few methods in the screens code carry needless clutter. Some store a value in a temporary local only to return it on the next line, and one keeps a variable that is always null. Tidy these up so the code reads plainly, with no change in behaviour.

In LoadGameResources, the method builds a GameResourcesContainer with an object initializer, assigns it to resourcesContainer, and returns it on the next line. The local adds nothing, so returning the initializer expression directly reads better. I'm doing the same cleanup nearby. The method that reads the stored "Screens" entry puts the result of Select(Type.GetType(q, true)).ToList() into screensList only to return it, so it can return that expression. In the next-level flow, exitScreensAction is declared as null and then used as exitScreensAction ?? (() => OpenedScreens.ExitScreen(playScreen, true)). I should confirm nothing in the branches between them ever assigns it. If nothing does, the coalesce always takes the lambda, and I can drop the variable and pass the lambda directly.

None of this should change behaviour. Type.GetType keeps throwOnError true, and the same callback reaches ReplaceScreen. Existing tests on level progression and resource loading should still pass unchanged. A check that the next level opens and the old play screen exits would confirm the callback wiring stayed intact.